The raw-format weighing parser fails when the sale-type character in TipoItem is not a decimal digit, for example 0x3E for type 14. It should read the sale type from that character for every value a builder can produce, instead of failing on the record.

Right now the parser turns dados.TipoItem into a char, then a string, then runs Convert.ToInt32 on it. That only works when the byte is an ASCII digit. The builder in the companion MGV6 code writes TipoItem as the low nibble of the sale type OR'd with 0x30. So any sale type from 10 to 15 comes out as a character after '9', such as 0x3E. Convert.ToInt32 throws on that character, and in the MGV6 counterpart that throw makes the whole record come back null. The MGV7 parser probably fails the same way. The fix that matches the encoding is to mask with 0x0F. That reads exactly the nibble the builder stores, and it still gives the same result for '0' through '9'.

The switch has no cases for the break modes 14 and 15, so once they parse they probably fall to the default branch. I need to check what that branch does. The comment that says one digit cannot carry those modes is now wrong and has to change. I am making the same change in the MGV6 parser and updating the builder comment there. A test should check that 0x33 maps to type 3 and 0x3E maps to type 14, and that the record still parses and does not fail.